The download view model copies the "start the first waiting download when a slot frees up" logic into three places: pausing a running download, deleting one, and a download completing in PercentTimer_Tick. The copies already differ slightly, and only one explains why the waited flag gets cleared. The load routine also repeats its end-of-load work (empty-state visibility, starting the poll timer, hiding the loading overlay) in both the success path and the catch block. I want each of these to live in one place so a future fix cannot land in one copy and miss another. Behaviour must stay the same.

Today, when a running download is paused or deleted, the command removes it from downList, looks up the first entry in downList whose waited is true, and, if the removed file was not itself waiting and such an entry exists, runs that entry's Download(downloadUrl) on Task.Run and sets its waited to false. PercentTimer_Tick does the same on completion, minus the not-waiting check, because a completed track was running by definition. So there are three near-identical blocks. Only the completion copy explains that clearing waited stops the same queued entry from being started twice by later completions. That reasoning applies to all three.

I'll pull the lookup, the Task.Run and the flag reset into one private method that starts the first waiting download, if there is one. The callers keep only what differs. Pause and delete still check !currentFile.waited before calling it, and completion calls it unconditionally. Moving the lookup inside the `if` is harmless, because the lookup had no side effects. It ran before the check only so both conditions could be tested in one expression. The method reads downList at call time, and all three callers have already removed the current item before calling, so the order is unchanged. waited is still cleared right after Task.Run is queued, not inside the task. That keeps the window where a second completion could pick the same entry as small as it is now. I am not changing that ordering.

In the load routine, the try block ends by setting HaveData from DownloadTracks.Count (Visible means the empty-list state), starting percentTimer if it isn't enabled, and publishing ShowLoadingPageEvent with Collapsed. The catch logs the exception and stack trace and then repeats those same three steps. A finally block expresses "always do this" directly, so the catch keeps only the logging. The comments from both copies merge into one. There is one small difference to be honest about. Before, if any of those three steps threw in the try path, the catch ran them again. Now they run once, and such an exception would leave the method. That is probably better than re-running them, but I should confirm nothing relied on it. The finally also runs if logging itself throws, which is if anything an improvement.

Nothing outside this class needs to change. The new method is private, and the public commands and events keep their signatures.

A test should pin down three things. Pausing or deleting a running download starts exactly one waiting entry and clears its waited flag. Pausing or deleting an entry that was itself waiting starts nothing. A completion with no waiting entries starts nothing and does not fail. For loading, it should check that the overlay is hidden, the timer runs and HaveData reflects the track count both after a clean load and after one that throws partway.